Several UI scripts that derive directly from MonoBehaviour, the gather skill panel among them, declare methods such as M_Destroy, SetHide and Deal_Explain_info as override. No base method exists for them, so the project fails to compile. The scripts should build, and subclasses should still be able to override these methods.

M_GatherSkillExplain extends MonoBehaviour, and MonoBehaviour has no virtual M_Destroy, SetHide or Deal_Explain_info. Marking them override therefore raises a "no suitable method found to override" error. M_GatherInfoExplain, M_ChargeDart and M_GameDesContainer have the same problem, including on Start. Unity calls Start by name as a message, not as a virtual method, so override is wrong there too.

I could drop the modifier, or add a common base class that declares these hooks. A base class would touch every panel's hierarchy just to fix a keyword. Making the methods virtual matches how the newer scripts declare their handlers, and it keeps them open to subclasses. Unity still finds Start and the notification handlers by name, so dispatch should not change. The method bodies stay as they are. That includes Deal_Explain_info building its items only once, which is a separate issue. I still need to check any subclasses that override these methods so they keep compiling. The main check is that the whole project builds and these panels behave as before.